The insert helpers that write rows into the Data table create each SQLite command with its SQL text and then assign the same text to the command a second time. The repetition is noise that readers have to stop and check. The goal is to drop it everywhere it occurs, with every stored row and parameter left exactly as it is now.

In this file, each of the three insert paths builds its SQL string and passes it to the SqliteCommand constructor together with App.DBconn. Right after that, it sets insertCommand.CommandText to the same sql. The constructor has already stored that text, so the assignment repeats it. Nothing else touches sql between the two points, so the second write cannot differ from the first. Removing it changes nothing about what runs. The parameters $reportUID, with the null-to-empty-string fallback, and $json are still bound as before. The connection-state check and the execution also stay the same.

The pattern is copied well beyond this file. The sibling MSCommerce writer, the Exchange and service writers, and the Viva login path each repeat it under the names insertCommand, cmd, sqlCmd, sqlCommand and cmdDataLoader, so I clean them up in the same pass. I keep the constructor form instead of switching to the parameterless constructor plus property setters, because the constructor form is shorter and already in use everywhere. No test can observe the difference. The existing tests that read back the Data rows are what I rely on: they should still find the same key, subkey, objectType and JSON values.